When sending the error-log email fails partway through, for example because the named account is missing or the send throws, the PocketOutlook session and account objects are never released. On a memory-constrained Windows Mobile device that leaks MAPI resources every time a send fails. SendEmail should free these objects whether the send succeeds or throws, and keep returning false and logging the error on failure.

Right now SendEmail creates an OutlookSession and looks up an EmailAccount by name inside the try block, builds and sends the message, and only then calls account.Dispose() and session.Dispose(), just before setting mail to null. Any exception thrown after the session is created jumps straight to the catch. That includes the account lookup, adding the recipient, the send itself, and Application.DoEvents. The catch only logs through LogError, so the MAPI objects are left for the finalizer, or never cleaned up at all. The cleanup needs to run on every path, so I'll move the two Dispose calls into a finally block.

To make that work, session and account have to be declared before the try and set to null, so the finally can see them. Each one needs a null check, because the constructor or the indexer may throw before it is assigned. I could use nested using blocks instead, but that would change the shape of the existing try/catch that sets result and logs. An explicit finally keeps the current flow. The disposal order stays account first, then session.

A test should check both paths. When an exception is thrown, result stays false and the error is logged. Disposal must not itself throw when either object is null.